The job tests for play, menus, global services and the map editor are tied to numbered jobs in JOBS.md. Each header comment lists job numbers such as "J5-J9", and each test method name starts with a prefix such as J5_ or J17_. Those numbers only make sense next to that document. They go stale or become misleading whenever the job list is renumbered or the document changes. The tests should stand on their own. Headers should say what area a file covers, and test names should describe the behaviour without the job numbers. The tests themselves should do exactly what they do today.

Each job test file opens with a comment naming the job numbers it covers and pointing at JOBS.md. The game file covers J5-J9, the menu file J1-J4, J12 and J13, the global services file J10, J11, J14-J16 and J19, and the editor file J17 and J18. Every xUnit [Fact] method then carries the matching J-prefix, for example J5_PlayALevel_... or J13_Ads_.... The rest of each name already describes the behaviour, such as PlayALevel_BlocksSlideAlongTheirAxisInFreeCells_MovesCount_TheRedBlockOnTheExitWins. So the prefix only links back to the document. That link is the problem: once the numbering or the document changes, the names point at the wrong thing.

One option is to keep the numbers and keep the document in sync. That doubles the upkeep for no gain, because the descriptive part of each name already identifies the test. The other option is to strip the prefix and reword each header as a short statement of area. In the game file I will use "Job tests of play: playing a level, in-game controls, hints, result rewards, the pass-level task." I will keep the rest of each name as it is and leave the test bodies alone.

The renamed methods must not collide. Dropping the prefix in GameJobTests leaves five names: PlayALevel_..., InGameControls_..., Hint_..., ResultRewards_... and PassLevelTask_.... These are all distinct, and the same check holds in the other classes. Anything that selects tests by name will break after the rename. This includes CI filters, scripts, or notes that mention "J5" and the other numbers, and I still need to search for those. The JOBS.md references should probably go wherever else they appear too, which is why the sibling files change at the same time. I will also check whether JOBS.md itself still makes sense to keep.

No new test is needed, since behaviour is unchanged. To verify, I will build and run the whole job suite and confirm the same set of tests passes under the new names, with nothing silently dropped from discovery.